The subscription status values that decide what happens when a company account is opened have vague names ("Null", "Paid", "Trial"). They should be renamed to clearly describe each state, so the authentication flow reads correctly and stays consistent with the rest of the code.

In AuthenticateViewModel, opening a team account branches on teamAccount.SubscriptionStatus. SubscriptionStatus.Null leads to a message saying the company account's trial has not started yet, followed by a return. SubscriptionStatus.Paid or SubscriptionStatus.Trial leads to saving the team with SaveLastSelectedTeamAccount and continuing. "Null" in particular looks like a missing value rather than a real state. I am renaming the members to TrialNotStarted, Active and Trialing. Keeping the old names as aliases next to the new ones would leave two names for one state, so the old ones go. Every use must switch over, or the build breaks. This file only needs the comparisons updated. The branch structure and the message text stay the same.

Any other references to the old member names need the same update. How the status is filled in when account data is read also needs a look. If it maps from strings, renaming members could change parsing. If it maps from numbers, the underlying values must not shift. A test should pin down that each status still takes the same branch: the not-started message for TrialNotStarted, and saving the last selected team for Active and Trialing.